The freeze bonus gets its 4-second duration from a constructor, not from an inspector value. That is out of step with how a configurable Unity component should behave. The freeze's duration should be set where the scene is built, and the other bonuses should keep their defaults.

Right now ScriptBonusFreeze has a constructor that assigns duration = 4f. Unity components shouldn't rely on constructors for configuration. Serialized field values and the constructor can conflict, and the constructor hides what is really a per-instance setting. The scene-building code in SceneGame only calls AddComponent<ScriptBonusFreeze>() on the "BonusFreeze" root, so the 4 seconds is invisible there. I'll drop the constructor. Then, at the point where the component is added, I'll use the existing Set helper to write "duration" to 4f, so it becomes the freeze's inspector value. I'll add a comment so nobody wonders why only this bonus is set.

BonusDouble, BonusFreedom and BonusFrenzy stay as plain AddComponent calls and keep the field's default. Set works by field name, so I should check that "duration" is the exact serialized field name on ScriptBonusEffect. A rename would probably break this without any warning. A test should build the scene and assert that the freeze's duration is 4 while the other bonuses keep the default.